Story camera work sometimes misbehaves when a camera move is stopped or replaced before its delayed coroutines finish. A pending delayed end or delayed stop from an earlier move still fires later. It then ends or stops the new move early, or runs its end handling on the wrong work. Stale delayed callbacks should do nothing once the work they belonged to has been stopped.

Two coroutines fire unconditionally after a wait. `delayEvEnd` waits `t` seconds, then calls `evUpdate(1.0f)` and `evEnd()`. `DelayStop` waits, then calls `Stop()`. Nothing ties either one to the camera work that started it. If `Stop()` runs in the meantime, through an explicit stop or a new chain taking over, the old coroutine still wakes up. It then finishes or stops whatever is active at that point. `Stop()` resets `_camInfo` to a stop entry, halts the iTweens and clears `_isAnimating`, but it cannot cancel a wait that is already running.

I could keep the Coroutine handles and call StopCoroutine on them. That means tracking every started handle, and any coroutine I fail to track still slips through. A simpler route is an int generation counter, `_workSerial`, incremented inside `Stop()`. Each delayed coroutine captures it before waiting and does nothing if the value has changed. A stale `DelayStop` then cannot cancel newer work, and a stale `delayEvEnd` cannot push the final frame or fire the end event. A test should start a move with a pending delayed end, call `Stop()`, start another move, and check that the old delay triggers neither `evEnd` nor `Stop`. It should also confirm that an undisturbed delay still fires normally.